The handlers that save and restore per-message settings for the Bytes and CM Bit tabs are hard to read. They build the standard and extended radio-button names from four throwaway string variables apiece, and they wrap values in conversions and casts that add nothing. The same clutter shows up in neighbouring window code. Please tidy this so the name patterns ("radBts"/"radCMBit" + index + "MsgTyS"/"MsgTyE") can be read at a glance and the redundant conversions go away. Behaviour must stay exactly the same: the same controls found, the same values stored.

Right now, each of the three handlers in this file declares four locals, rbFormatSeparator through rbFormatSeparator4, just to join a prefix, the digit id taken from the sender's name, "MsgTy", and then "S" or "E". The resulting strings go to FindName to get the standard and extended radio buttons. The prefix is "radBts" for the Bytes handlers and "radCMBit" for the CM Bit handler. The pieces never change and are never used again, so four names hide what is really a single fixed pattern per button.

My fix is to write each name as one expression: the literal prefix, the id, and then "MsgTyS" or "MsgTyE". I thought about adding a shared helper or constants for the prefixes. That would be a bigger change than this cleanup calls for, though, and every call site only needs the two names once. Inline literals make the pattern easy to search for and easy to compare with the control names in the XAML. I have to check that the final strings come out character for character the same as before, "radBts7MsgTyS" for example. If they don't, FindName returns null and the later cast or IsChecked access breaks at runtime, not at compile time. The same four-variable pattern appears in the sibling code that reads the CM Bit radio buttons (RB_1 to RB_4), so I'll fold that one the same way to keep things consistent.

The second cleanup is in the "Reset to Default" blocks. The code assigns Convert.ToUInt32(inputId.Value) into CANBUS_MSG_IDS and (byte)inputSource.Value into CANBUS_MSG_SOURCE. The assignments only happen when the value is greater than zero, and otherwise 0 is stored. The stored values appear to be read back from dictionaries whose value types probably already match the array element types. If so, the conversion and the cast do nothing and can go. This depends on the types, so I'll confirm the element types of CANBUS_MSG_IDS and CANBUS_MSG_SOURCE and the value types of the dictionaries before relying on it. If they don't match, the compiler will reject the bare assignment, which is the failure I want rather than a silent narrowing. The same check applies to the place that writes TextConstants.DefaultIdSource into CANBUS_MSG_SOURCE[17].

While I'm in the surrounding window code, I'll make the same kind of edits. I'll drop explicit generic arguments on ToList and Reverse, and the wrapped new Func around char.IsDigit. I'll turn the nullable-bool dance in autoHideBtn_Click into a direct comparison with false, which gives the same result for null. I'll declare radioControl at the point it's assigned instead of allocating a RadioButton that gets thrown away. I'll also remove a leftover "Step 5" label from a region name. None of these should change behaviour. The autoHide comparison is the one place where null handling could slip, so I'll check it carefully.

On edge cases: the id still comes from the digits in the sender's Name, so a name with several digit runs behaves as it does today. The greater-than-zero guard and the else branch that stores 0 stay as they are. The messageFormatDict.Add calls and the inputFormatStandard.Key checks are not touched.

For testing, the important thing is that the controls are resolved the same way. A check for a few tab indices on both the Bytes and CM Bit tabs should confirm that FindName returns non-null standard and extended radio buttons. After saving and restoring, CANBUS_MSG_IDS and CANBUS_MSG_SOURCE should hold the same values as before for a positive input and 0 for a zero input. Toggling auto-hide from an unchecked state should still set the default of 5 seconds when the field is empty.